After a parent registers and creates their first child, the lobby tutorial never starts. `Lobby.ReadyForTutorial` does nothing, so the first-child walkthrough does not show its welcome, the swipe hints or the guided tap on the map. New users get no onboarding. The tutorial should open at its first step, move on as the child swipes the lobby left and right, and end by opening the path map.

Today FirstIntro calls `Lobby.ReadyForTutorial` once a child is selected, but the method is empty. The tutorial's first step is therefore never shown, and the whole flow that depends on it stalls. I'll have it check `UserData.tutorialStepReady` and call `Tutorial.instance.ShowStep1()` only when that value is 1. A returning child at a later step should not be dropped back to the start. The remaining step logic probably already lives in `Tutorial` and is driven by the lobby scroll's StartDrag and EndDrag. I still need to confirm that.

To exercise this in the host I need two more pieces. The first is a `drag NAME DX DY` form that drags by an offset, parsed with the invariant culture, so a scroll can be swiped by pixels instead of onto a target. The second is that the built scroll gets an EventTrigger wired to StartDrag and EndDrag, the way the scene is wired. The test will register, create Maya and wait for the lobby. It should confirm the welcome text appears while PathMap is disabled. After a left drag it expects "This is your path". After a right drag it expects "Tap a station to play", with VideoScene still disabled. Clicking PathMap should load that scene and leave `tutorialStepReady` at 2.